When a match ends, the server's result message (12) now carries two more fields after the level-up flag: the player's jewel balance and the last turn played. The client stops reading after the level-up flag, so jewels stay stale, the XP record on the player doesn't grow, and the table logic has no reliable signal that the match is over or which shot it followed. It also can't tell whether its own replay has caught up. The client should read the full message, update jewels and XP, and let the table logic finish the last shot before showing the result. The protocol notes should describe how a match is judged and what each message means.

Today the handler for message 12 reads four fields: the winner's userid, moneys, addxp and the levelUp byte. It sets table.iwin to 0 when we won and 1 otherwise, and copies moneys onto the player. It also puts addxp and the level-up flags (islencaproikia / iskhonglencapdau) on ShareNetWork. Nothing else in that body is read. Now that the server appends an i64 jewel and an i32 turnnum, those twelve extra bytes would be left unread and their values lost. So I'll read both right after levelUp, in the order the server writes them.

The jewel goes straight onto me.jewel, like moneys. For XP, addxp is already handed to ShareNetWork for the result screen, but the player's own record never grows. I'll add addxp to me.record's XP when a record exists. The record can be null, so that needs a check, in the same spirit as the existing table check. On moneys I must be careful. The server sends gold with the stake taken but before the winner's pot is paid, and the result screen adds the pot itself. So I store moneys as given and don't add the pot here, or the winner would be paid twice.

The turn number is the more important addition. In a match, both clients replay each shot from the server's echo of 7, judge it locally with the same rules and report the result with 110. The server then either opens the next turn or ends the match with 12. That means 12 can arrive while the final shot is still rolling on screen. A concession or a player's total time running out also ends in 12, at any moment. If the receiver jumped straight to the result screen, the last shot would be cut off. So rather than act on 12 in the network handler, I'll leave two statics: isrecvforgameover, and turnnumgameover holding the turn the end came after. The game play script can poll them, the way it already uses isrecvforendtimeline for message 11. It can wait until its own turn count reaches that turn, or finish immediately when nothing is in flight. The EightBallClientGamePlay side still needs a look to wire that up, but this receiver should only record the facts.

Both new statics must be cleared in the reset routine next to hitnumber, turnnum and tt1/tt2/code. Otherwise a stale game-over flag from the last match would end the next one at once. The flag is set last, after turnnumgameover and the player fields. A reader that sees the flag then also sees the turn, and the result fields are already filled in.

I'll also rewrite the protocol comment at the top. It should explain the 15 rack slots and arcs of message 5 and that shoot is relative to Listlayer[0]. It should say 7 goes to both players, and that 21, 23 and 4 go to the opponent. For 11, it should give codes 6 and 7 and the meaning of tt1 and tt2. For 12, it should give the full layout, and it should list the client-to-server 110 and 111 bodies. The header then matches the server's Protocol.cs and the rules notes in the game play file.

A test should feed a 12 body with known values through the receiver. It should check that iwin, moneys, jewel, the XP record, the level-up flags, turnnumgameover and isrecvforgameover all come out right. It should cover a null record, and confirm that the reset leaves the flag false and the turn 0.